The gyroscope temperature readouts are wrong. The Y and Z gyro temperature fields always show the same value as the X temperature, so real per-axis temperature differences never appear. Each axis should show its own reading, so that an operator checking sensor health can trust the display. Unused imports in the same file should also be cleaned up.

In the handler that fills the gyro view model, GyrXTemp, GyrYTemp and GyrZTemp are each formatted as the raw value cast to float, divided by 100 and converted to a string. The Y and Z assignments both read e.Gyr.GyrXTemp, though. Any difference between axes is therefore hidden, and the display looks plausible because all three numbers are valid temperatures. The fix is to read e.Gyr.GyrYTemp for the Y field and e.Gyr.GyrZTemp for the Z field, keeping the same float cast and /100 scaling. The source fields are probably present on the incoming gyro data, but I'll confirm they exist and use the same units before relying on them.

Nothing else in the mapping changes. GyrMode, the X temperature and the accelerometer state logic, where only 0x01 counts as calibrating, stay as they are. While I'm in the file I'll drop the using directives that nothing references, such as DroneDataRef, FirmwareUpdate, HistoryDataManage, ConfigureManage, DroneMessage and QuarofenHeart, and then check that the build still resolves. A test should feed distinct X, Y and Z raw temperatures, for example 1234, 2345 and 3456, and check that each output string matches its own axis divided by 100.